Several test classes each carry their own private helper, or inline try/finally code, for capturing what an action writes to the console's standard output or standard error. The copies differ slightly. I want one shared way, reachable from every test that derives from the common game test base, so new tests don't copy it again.

Today MenuTests has a private Output helper with an error flag. FightTests has its own Logged that swaps Console.Error. FighterTests swaps Console.Out inline around two clicks. All three do the same thing: save the current writer, install a StringWriter, run the action, restore the writer in a finally block, and return the captured text. I'll move this into GameTest as a single private capture routine. It gets two protected entry points, Logged for standard error and Printed for standard output. Named methods read better at call sites than a boolean argument. Keeping the name Logged means the FightTests calls should compile unchanged once its local copy is deleted.

The restore has to stay in finally so a throwing action doesn't leave the console redirected for later tests. GameTest probably needs System.IO, and the test files can drop their System.IO imports. The existing assertions on ad notifications, the Facebook URL and the leaderboard and achievement output already cover the helpers.